Calling UpdateGetDataTime to record when a table's data was fetched also overwrites that table's LastTime with the same value. LastTime should keep its own meaning and only change when it is set on purpose. Recording a fetch time must leave it untouched.

Right now UpdateGetDataTime builds an UPDATE that sets both LastTime and GetDataTime for the given TableID. LastTime gets the time formatted as "yyyy-MM-dd HH:mm:ss.fff" and GetDataTime gets the DateTime as is. The comment admits that LastTime is dragged forward every time GetDataTime changes. That couples two timestamps that should be independent. Whatever uses LastTime, probably a sync or "last processed" marker, then sees a time that only reflects the latest fetch, so it could skip or misorder work.

The fix is to make this method set only GetDataTime and drop the @LastTime parameter and the comment. I am not adding a flag to make the coupling optional, because the method's name promises only the GetDataTime update. Callers that did rely on LastTime advancing here need a look: any such caller should update LastTime explicitly through its own path. A test should call UpdateGetDataTime and assert that GetDataTime changes for that TableID while LastTime keeps its previous value.